The ADF configuration control misbehaves in two cases. An object tag added before any memory map is loaded is not checked properly on verify; it should sit under the ADF root and be reported like any other tag without key roles. Reading the control's key set also fails when two roles in the list share a KeyID. It should return a set, with the later role holding that KeyID.

Right now `_dataRowCounter` starts at a hard 1, and each new tree row takes the next value. The root ADF row has its own ID, `ROOT_ADF_ID`. If that constant is 1, or is otherwise reached by the counter, then a tag added to a fresh control probably gets an ID that clashes with the root. Its parent link then resolves wrongly, and verification skips it. I would rather tie the starting value to the constant as `ROOT_ADF_ID + 1` than hard-code a different number, so the two cannot drift apart. A test should build a fresh control, add a tag without loading a map, and expect the "contains no key roles" message for that tag from `VerifyConfiguration`.

The `SeosKeySet` getter builds a new set and fills `CustomKeys` with `Add` keyed by KeyID. Two list entries with the same KeyID make it throw. Assigning through the indexer lets the later entry in list order win, which matches how the XML reader already treats duplicate KeyIDs. I'll also update the comment so it states this rule.